The WorkVisual plugin code has many redundant casts. A reference is cast to an interface its static type apparently already provides, or a literal is cast to the type it already has. They add noise, trigger analyzer warnings, and make readers wonder whether a conversion matters. The code should read cleanly with the same behaviour.

In this file three expressions carry casts that look redundant. The dialog owner handle is read through an explicit cast of TheApplication.MainUIParent to System.Windows.Forms.IWin32Window. visualizer.ParentObject goes through "as IDomainObject". madaObject is cast to IDomainObject before ObjectChanged is subscribed. The other files have the same pattern: INamedDomainModule and INamedDomainObject casts on controllers and components, plus (int)0 and (double) casts on values that are already int or convert implicitly. I drop these casts rather than add warning suppressions, because suppressions would keep the noise in the code.

The risk is that a cast is doing real work. If ParentObject's static type does not implement IDomainObject, dropping the "as" stops compiling, or it changes a silent null into a type error. If IWin32Window is implemented explicitly, Handle stops resolving. I still need to confirm the declared types of MainUIParent, ParentObject and madaObject, and that no overload resolution changes, such as FrameworkPropertyMetadata(0, callback) still picking the object overload. The build compiling plus the existing tests should confirm behaviour is unchanged.